In the stock transfer (Sto_Move_Torberel) form, several control names say something different from what the controls do. The grid that lists outgoing (zarlaga) moves is named as if it held lines. The print grid, the top-panel buttons, the context menus and their items, a lookup, and the incoming move grid and its buttons are also named for the wrong role or the wrong side. Anyone reading the handlers can easily wire a change to the wrong control. Each control should carry a name that matches its real role, and the form should behave exactly as it does now.

The handlers for outgoing moves all work through `viewLinesZarlaga`. That covers opening a move on double-click via `_static._MouseCheck`, refocusing a newly created move with `SetFocusNewRow_OnGrid`, copying date, VAT and customer fields into the edit dialog, and reading `full_id` before delete, confirm and the other actions. The grid behind that view is bound in the load routine to `Data.Tables[tMovesZarlaga]`, which is filled from `MovesZarlaga`. So it lists moves, not lines, and the name reads wrong every time. The same kind of mismatch shows up elsewhere. `PrintAllLinesGrid` prints a control called `allLinesGrid`. The permission routine enables a button named `btnSearch`. The delete item that the incoming-line button logic toggles next to `btnLinesDelete` is called `menuItemZarlagaDelete`, even though it sits on the incoming side.

The cause is naming alone. The logic is fine, but the identifiers describe the wrong grid, the wrong side, or the wrong action. I plan to rename the fields so each one states what it holds. The outgoing grid and view become `gridMovesZarlaga` and `viewMovesZarlaga`. The print grid becomes `gridZarlaga`. `btnRefresh` and `btnSearch` become `btnClose` and `btnSave`. The context menus become `menuZarlagaLines` and `menuOrlogoLines`, with edit and delete items for each. The incoming grid and its buttons become `gridMovesOrlogo`, `btnMoveEdit` and `btnMoveDelete`, and `lookupPartner` becomes `lueHasVAT_zarlaga`. I could instead leave the names and add comments, but comments drift, and the compiler never checks them. A rename makes every misuse a build error.

This has to be a pure rename with no change in behaviour. Every reference has to move together: the field declarations, the designer's `InitializeComponent` construction and property setup, event subscriptions, and every handler in this file and in the partial that reloads moves and updates buttons. That partial restores the focused row handle around the rebind. It clamps to `RowCount - 1` when the list has shrunk, and it must keep doing that on the renamed view. A missed reference fails the build, so the compiler catches most of the risk.

A few points need a careful look. The `Name` property strings the designer assigns should probably follow the new field names. If any saved grid layouts, resource entries or string-based control lookups are keyed on the old names, they could silently stop matching. I still need to check the project for those. The comment above `btnSave.Enabled` still talks about search, so I should look at whether that comment and the button's role line up once the name changes. `menuItemOrlogoLineDelete` is toggled in four places in the incoming-line logic, and all four must switch together.

Other files have to change along with the designer and the partials. That includes any other partial of the form that mentions the old names, such as the code that builds the outgoing-line buttons and menus. I'll search the whole project for each old identifier rather than rely on the compiler alone, because names inside strings or resources won't break the build.

Testing comes down to showing that behaviour is unchanged, and the build must succeed with no leftover references. Double-clicking a row in the outgoing moves grid should still open the edit dialog with date, VAT mode, customer name, regno, TIN for POS API version 1, and e-receipt date filled in. After a new move is created, focus should land on its `full_id`. A reload should keep focus, or clamp it to the last row when the list shrinks. Print preview should print the same grid as before. The save button and the incoming delete menu item should enable and disable under the same `isEditable`, `warehouseCanEdit` and `isClosed` conditions.